If printing an order to the MZ320 printer fails partway through, the serial port and the data reader stay open. The next print attempt from the handheld then cannot open the printer port. After a failed print the port should be released, so that the user can simply try printing again.

Today ImprimeEmcomenda_MZ320 declares the SerialPort COM and the SqlCeDataReader dr inside the try block. It opens the port, executes the reader and writes lines to the printer. If any step throws, the catch only shows the "Ocorreu um erro…" warning. Neither the port nor the reader is closed, so the port probably stays held by the dead SerialPort object, and the next COM.Open fails.

The fix is to move both declarations above the try: COM is constructed there and dr starts as null. Inside the try, dr is only assigned. The catch can then close the reader when dr is not null, which covers a failure before ExecuteReader, and close COM. I expect SerialPort.Close to be harmless when the port never opened, but that is worth confirming on the device. I am keeping the cleanup in the catch rather than a finally, so the success path's existing closing stays as it is. The connection conn is not touched here and may still deserve a look. A test should force a failure after COM.Open, for example a bad query, and check that a second print can open the port.